The warehouse-relation lookup by warehouse name still splices the name into its SQL text, with single quotes doubled by hand. The other warehouse, task-book and electronic-address lookups are moving to passing values separately. This lookup should do the same, so names with quotes match correctly and all lookups behave alike.

Right now the lookup calls sqlServerExtension.QueryTable on PMS_Sys_WareHouseRelation with a where clause built by concatenation. WareHouseName?.Replace("'", "''") sits inside quotes, so a null name becomes an empty literal. The manual escaping is the only thing holding the value inside the literal. It is also the pattern that the sibling services in this batch are dropping. Since QueryTable is gaining a trailing params SqlParameter[] that it forwards to QueryCommand, the cleanest fix is "where WareHouseName = @WareHouseName" with a new SqlParameter. That also needs System.Data.SqlClient imported here.

The lock, the null-or-empty return and the Disconnect call stay as they are. The edge case I care about is null. The sibling lookups document that a null value now matches no row, where before it compared against an empty string. This one probably behaves the same way, and a test should pin that down. A test should also check that a name containing an apostrophe finds its row.